Removing an app always opens the delete confirmation dialog. That dialog is the only place where the user chooses whether other installed copies and the settings/profile data go as well. A caller that runs without anyone at the screen has no way to remove just the live program. It would stop at a modal dialog. I want a way to delete an app's live program with no prompt. Other copies and settings must be left alone in that case. The interactive delete must keep behaving exactly as it does today.

DeleteAppAsync returns early when `_releasesRoot` is null or `_busy` is set. Otherwise it builds a delete plan off the UI thread with `UpdateService.PlanDelete`. It then always shows `DeleteConfirmForm`. Cancelling that dialog returns false, and confirming it supplies `alsoOthers` and `alsoSettings`. Those two locals are declared without values because the dialog was their only source. Every caller has to go through the dialog, and every caller has to pass `keepInList` explicitly.

I'll add a `promptConfirm` parameter that defaults to true and guard the dialog's using block with it. I'll also give `keepInList` a default of false so new callers don't have to spell it out. When the dialog is skipped, both locals have to start at false. That keeps them definitely assigned, and it means the unprompted path touches only the live program. Defaulting them to false is the conservative choice: a silent path should never take settings or other copies. A separate method is the other option, but it would duplicate the plan and delete steps and could drift from this one. The early `_releasesRoot`/`_busy` check still applies to both paths.

Separately, `_chips` and `_openClock` become inline initialisers. As readonly fields they must be set in an initialiser or a constructor. Since the form is now spread across partial files, setting them where they are declared is probably the simpler place. I still need to check that the constructor no longer assigns them, so the stopwatch isn't started twice.

A test should call the method with `promptConfirm` false and show that no dialog appears. It should also show that the live program is removed while other copies and settings remain. The default path should still return false on cancel.